When the drilling policy decides a lower constraint has been exceeded, the status message is supposed to name that constraint, but it doesn't. The constraint-list routine returns every label it knows about as soon as any single limit is crossed, so it reports limits that were never exceeded. The "Lower Constraint for …" messages print the default text of the constraints object rather than the limits involved. Operators need the message to name only the limits actually crossed, with no trailing comma, so they can see why a slide is being recommended.

The routine that builds the constraint string walks the constraint set and, for each case, works out a low flag and a high flag with a strict greater-than against con.LowValue and con.HighValue. The problem is that it appends the label to [Cstr] whether or not the flag is set. After the loop it counts the flags in Locount and HiCount. If both counts are zero it returns "", which is right, because callers test for exactly "" to keep rotating. If either count is non-zero it returns the whole builder. So one exceeded limit brings back "Low Limit|Azimuth,High Limit|Azimuth,Low Limit|Distance,…" for every case that was visited. The empty-versus-non-empty decision is correct, but the content is wrong.

The second problem is in CheckonStatus. Three of the "OK" branches build "Per Policy - Lower Constraint for " & CurrentConstraints.ToString & …. CurrentConstraints is probably a collection or an object with no useful ToString override, so the message most likely shows a type name rather than limit labels. Even if I point those messages at the string routine, they would still list every limit until the first bug is fixed. That is why both problems have to be fixed together.

For the builder, the smallest correct change is to guard each existing Append with its flag: If LowConstrFlags(i) Then append, and the same for the azimuth high label. Then the string holds only labels of limits that were crossed. Because each label is now appended only when its flag is set, the final check on Locount/HiCount still returns "" when nothing is set and the joined labels when something is. I don't want to restructure the counting loop or change the comparisons, because callers depend on the "" contract. The flag semantics stay the same: strictly greater than the limit, so a value equal to the limit stays False and adds no label. I'll update the comment so it says the returned labels are those of the exceeded limits.

For the messages, I'll call GetConstraints() and TrimEnd(","c) the result, instead of using CurrentConstraints.ToString. The trailing comma is part of the function's documented format, and "" callers rely on that format, so trimming at the point of use is better than changing what the function returns. Commas between several labels remain, which reads fine as a list. This change is needed in the "Begin slide now" message and in both "Slide will start at" messages.

One thing I still need to check is whether [Cstr] is a local that is rebuilt on every call or a field that keeps its contents. CheckonStatus now calls GetConstraints a second time, after whatever call first decided a constraint was hit. If the builder is a field that is never cleared, the message would repeat labels. The function should also have no side effects beyond reading Values and the constraint set, so calling it again gives the same answer.

The test should pin down the whole string, not a suffix. In the existing scenario, where only the azimuth low limit trips at currentMD 1000 with a 15 MD slide, the expected text is "Per Policy - Lower Constraint for Low Limit|Azimuth for correction exceeded. Begin slide now for 15 MD". That confirms that only the exceeded label appears, that the trailing comma is gone, and that the object type name no longer shows up. The surrounding steps can stay as they are: Null at 990, Status "1", and "Slide has been executed" at 1015.